Cancelling a plane order is only tested for an order of a single plane. When an order covers two planes and another plane sits after them in the fleet, cancelling it should remove both ordered planes and leave every other plane in place and in order. That case needs a test so a regression in fleet handling is caught.

The existing cancel test works on a returning company whose plane 6 is on order. It checks that half the price comes back to cash and that PlaneDeliveryTime ends up empty. It never covers an order of several planes. The likely fault is in how cancellation compacts the fleet array. It could drop only one of the ordered planes, or shift the wrong entries, and lose or overwrite a plane that comes after them.

I want the same returning-player setup that RouteTests already has as a private helper. Copying it into a second test class would be worse, so I am moving it to a static on Game where both classes can use it. In the setup I add plane 7 as a second ordered copy of plane 6, with the same model, value and delivery_time and order_status 1. I also add plane 8 as a delivered plane after them. The test first checks that delivery_airplane_num[0] reads "2", which confirms the two planes form one order. It then taps cancel, confirms, and expects message 157. Finally it pins the remaining fleet idx to exactly 1, 2, 3, 4, 5, 8 over PlaneNum[0]. That needs System.Linq.